CalculateNet produces wrong board-foot totals whenever BF or Deduct has a fractional part. Today a BF of 120.5 yields a net of 0, and a Deduct of 20.5 is ignored, so the net stays at the full BF. Both values should instead be truncated to whole numbers: BF 120.5 should give 120, and Deduct 20.5 against BF 120 should give 100. Tallies should not silently drop to zero or skip deductions.

Right now CalculateNet calls int.TryParse on the decimal's ToString() output. A fractional decimal formats as something like "120.5", which int.TryParse rejects, so the fallback of 0 takes over. For BF this zeroes both bruto and brutoSG. For Deduct it zeroes deduct, so the subtraction does nothing. The rule I want is truncation toward zero, so I can call decimal.Truncate on the value before formatting it. Then the string is always an integer and the parse succeeds. I'm choosing this over rewriting the method around a cast such as (int)BF because it keeps the TryParse-with-fallback shape. The fallback still matters for values that don't fit in an int, where a cast would throw instead.

The change goes in three places: bruto, deduct and brutoSG. The doc comment needs updating to describe truncation. Note that truncation is not rounding: 120.9 becomes 120. The existing conditions stay as they are. Deduct only applies when it is greater than 0 and DeductMethod is not "0", so a Deduct of 0.5 still enters the branch and truncates to 0. Also, when BF truncates to 0, the method returns bruto, which is 0. I'm not sure what ToString produces under a culture that uses a comma as the decimal separator, so that is worth a look. Tests should pin down BF 120.5 giving 120, BF 120 with Deduct 20.5 giving 100, a whole-number case staying the same, and DeductMethod "0" ignoring the deduct.